The stage result panel does not place its clear-time label, earned-coin label or dungeon name labels (cleared and failed) under the panel's root like its other parts. So the coins a cleared stage awards cannot be seen or checked counting up on the result screen. They should be.

The result panel setup builds the reward slots, then runs one loop that calls Put on a fixed set of the panel's objects: reward and fail-reward objects, guide root, reward root, success and fail titles. Put probably attaches each one under the panel root at a findable path. m_clearTimeLabel, m_getCoinLabel, m_lableDungenName and m_lableDungenFailName are left out of that set. Whatever the panel writes into them, including the coin count-up after the result reply, ends up somewhere a test cannot reach by path under the result panel.

The simplest fix is to add the four labels to the same array rather than write separate Put calls, so every part of the panel is placed in one spot. They are label components, not GameObjects, so I pass their gameObject. That assumes all four are already assigned on the prefab; a null one would throw here, which I still need to check. The stage test should clear stage 710101 and wait until the panel's m_getCoinLabel reads "20", the addcoin amount from the result reply, before going back to the world map.